Loading branch prices fails when branch_no is empty or shorter than four characters, because the code assumes a four-character prefix. A blank branch_no means "all branches" and should load every item, the same as the head office ("0000" prefix), instead of throwing.

Two methods build a query over t_bd_item_info for the requested itemNos. When the branch is not head office, they narrow it to items whose branch_price is "1". The test for head office is branch_no.Substring(0, 4) != "0000". The existing comment already warns that branch_no must be at least four characters. A null branch_no throws a NullReferenceException, and an empty or short one throws an ArgumentOutOfRangeException. A blank value is a legitimate "all branches" request, so this is a real failure rather than bad input.

I'll replace the check in both places with one condition: skip the filter when branch_no is null or whitespace, and otherwise apply it only when the value doesn't start with "0000", using an ordinal comparison. This is better than padding the value or catching the exception. It states the intent directly and handles null too. I'll also update the comment.

A non-blank value shorter than four characters, such as "00", now filters instead of throwing. That seems right but is worth noting. Tests should cover null, empty, whitespace, a "0000…" value, a short value and a normal branch code, in both methods.